Adding a user-supplied account statement does not work yet. The locked public entry point for registering and reconciling a user statement hands off to logic that has never been written. A user should be able to register a statement period and get its verification back. Incomplete evidence and non-user sources should be refused. Re-registering an unchanged statement should not disturb anything. A replacement should keep its repair history. Any other period whose overlap picture changes should get a fresh verdict. The saved registry should also keep a stable order, so the stored verdicts stay trustworthy.

The public method already takes an `AccountStatementRegistration`, and it wraps the call in `WithDataWriteLock` before delegating to the under-lock worker. That worker is the missing piece. Nearby there is `ReconcileAccountStatement(periodId)` for re-checking a stored period, and there are helpers I expect to lean on: `AccountStatementPeriodRecord.FromRegistration`, `ValidateAccountStatementPeriod`, `VerifyStoredStatementFile`, `LoadAccountStatementRegistry`/`SaveAccountStatementRegistry`, `EvaluateAccountStatement`, `CurrentAccountStatementVerification`, `AccountStatementOverlapFingerprint` and `VerificationForPeriod`. I still need to confirm their exact contracts as I wire them up.

The guards come first. A null registration throws `ArgumentNullException`. Missing `Transactions` or `Coverage` means the evidence is incomplete, so I raise `InvalidDataException`. This path is only for user-supplied statements, so anything whose `SourceKind` is not exactly "user" under an ordinal comparison is rejected. After that I build the period record, validate it and verify the stored statement file before touching the registry.

The main design question is which verdicts to recompute. Re-evaluating every period on each registration is the obvious fallback. It would probably rewrite verdicts that have nothing to do with the new statement. The overlap fingerprint suggests a tighter rule. Before inserting, I capture each existing period's fingerprint against the current list. After inserting and sorting, I re-evaluate three kinds of period: the incoming one, any period that had no earlier fingerprint, and any whose fingerprint no longer matches under `HashesEqual`. That touches exactly the periods whose overlap set moved. The sort is by account, then end date, then start date, then ordinal period id, so the saved file is deterministic whatever the insertion order. Because the list may be reordered and the record replaced, I return the result through `VerificationForPeriod` by id rather than holding on to an object reference.

A re-registration of an existing period id has several edge cases. If the id belongs to a different account, I refuse it with `InvalidOperationException`, since an id must not jump accounts. Otherwise I copy the existing `Repairs` and `Verdict` onto the incoming record. A replacement then keeps its repair history, and the content comparison ignores those fields. If `AccountStatementPeriodContentEquals` says nothing changed, I skip any structural change. If the stored verdict is still current, I return it without saving. If it is stale, I evaluate it, store it and save once. Only genuinely different content replaces the entry in place.

Tests should pin down the following. A non-"user" source kind is rejected, and so are null transactions or coverage. A period id reused for another account is refused. An identical re-registration with a current verdict leaves the saved registry unchanged, and one with a stale verdict refreshes it. A replacement keeps its repairs. Adding a period re-evaluates the neighbours it overlaps and leaves unrelated periods' verdicts untouched. The saved order is the same whatever order periods were registered in.